When a record's charge rule IDs are parsed, any ID above 255 fails to parse. The senders write these IDs as full unsigned integers, so realistic rule IDs break loading. The parser needs to accept the same range of values that the sender produces.

Right now the parser reads the fields in order: CrosstimeSpitFlag, then MaxFeePerDay. It then allocates GenChargeRuleIDs as a uint[16] and loops over the remaining fields. Each of those fields goes through byte.Parse before being stored in the uint array. The array element type is already wide enough. The narrowing comes only from the parse call, so any ID above 255 throws a format/overflow exception and the whole record fails. The existing comment even records this as a known limitation. The fix is to parse with uint.Parse so that the accepted range matches the element type and what the sender writes. I'll update the comment too.

I'm deliberately leaving the 16-slot limit alone, and the comment still notes that more trailing values overflow the array. That is a separate issue. A test should check that an ID such as 256 or a large uint parses and lands in the right slot. It should also check that small IDs still work and that a negative value still fails.